The printer setup screen (SetUps > Printer Setups > For Printing) has no automated coverage. Nothing today checks that choosing a printer for a port actually sticks. The wanted behaviour: pressing Enter on port 11 and accepting the print dialog on the default printer (PDF) shows that printer and a LASER type in the grid, saves it for this computer, and lets the user close the screen with Escape and return to an enabled main window.

I'm writing an end-to-end session test that goes through the real menu and form. Inside ProgramHost.Run I first delete any prnSetup row with id '11' for this machine, so a leftover row can't hide a failure. The key is the value EncryptDecrypt.EncryptData returns for My.Computer.Name, which is probably how the form stores the cmp column. Then I click menuPrintSetupsforPrinting, take WavesPrinterSetupForm, and put the current cell on the "printer" column of row 0, which I expect to be port 11. That mapping needs checking against the form code. The print dialog is modal, so I arm JobsYearTests.AnswerFileDialog before pressing Enter. I'm assuming it confirms any common dialog and not only file dialogs.

The test should pin three things. The grid shows "PDF" and "LASER". The database holds nameprn "PDF" for that port and computer. Escape closes the form so that mainform.Enabled is true again. That last check catches a form that leaves the main window disabled. The cleanup delete goes in a Finally block so a failed assertion doesn't leave a saved setup behind for other tests. The "PDF" default depends on the test machine's printer configuration, which is a fragile but deliberate assumption.